When I browse into a place and use Add to create a User, Group, OU or Computer there, the create page should open on top of the browse screen I am in. The new object should then be created at the browsed place. Today that push doesn't reliably land in the right navigation stack.

The Add handler switches on item.Action and pushes the matching create page, each given myModel.OU. It pushes through Application.Current.MainPage.Navigation, not through this page's own Navigation. If the browse page lives inside a NavigationPage that is not MainPage (a tab, a flyout detail, or any nested host), the create page goes onto the wrong stack. It may fail to show over the browse screen at all, and back navigation won't return here. The page's own Navigation property always points at the stack that holds it, so I switch all four cases to that. The pages and the OU argument stay as they are.

The test host probably needs to settle scroll requests on pages as they appear, since the create pages may scroll. A test should browse, tap Add, pick Computer, enter a name and create it. It should then check that the entry exists under the base DN with userAccountControl 4096.